When a resize of the GetData form is blocked, the code sends a synthetic mouse event so that the drag stops. The P/Invoke declaration for user32's mouse_event uses the wrong parameter sizes, so the call can pass garbage values or unbalance the stack. The resize-stop should work reliably on both 32-bit and 64-bit processes.

The current mouse_event declaration types every parameter as a C# long, which is 64 bits. The native function takes DWORD values for the flags, dx, dy and cButtons, and a ULONG_PTR for dwExtraInfo. In a 32-bit process each argument therefore pushes twice as many bytes as the callee expects, so the arguments are misread and the stack is left off. On x64 the first four values happen to land in registers, but dwExtraInfo is still the wrong type. The resize handler calls this with flags 0x0006 (left-button down and up) to end the drag, and that call is exactly where a bad marshal would show up.

I am retyping the four DWORD parameters as int and dwExtraInfo as IntPtr. That matches the native sizes on both architectures. Moving to SendInput would be the modern route, but it needs more structure and plumbing than a signature fix. The call site then passes the cursor X and Y as ints directly, with 0 and IntPtr.Zero in place of the 0L literals. A manual check should confirm that hitting the size limit in both x86 and x64 builds stops the resize without a stack-imbalance error or a stray click.